The lead-time grid on the assembly logistics screen has three problems. It does not show the loaded lead-time data. Saving throws when a station's lead time cell is empty instead of treating it as zero. Pressing the key that moves editing down a row crashes when no cell is active. The screen should display the loaded data, reject blank lead times the same way it rejects zero, and ignore that key when nothing is selected.

When the data loads, the code clears `lead_time.Tables[0]` and copies `dttLead_Time` into it. The entries grid gets `gEntrada.DataSource = dttEntradas`, but `gLeadTime` never gets a data source in that block, so the lead-time grid probably stays empty or shows stale data. I'll set `gLeadTime.DataSource = lead_time` right after the copy, outside the inner conditional, so it binds on every load. In the save loop, `Convert.ToInt32` on a `DBNull` cell value throws. Mapping `DBNull` to 0 sends a blank cell into the existing `Lead_Time == 0` check, which already aborts the whole save. That reuses one rejection path rather than adding a second message.

In the key handler, `cell = gLeadTime.ActiveCell` can be null. Then `cell.Column` throws after the grid has already performed ExitEditMode and BelowCell. Breaking out before those actions leaves the grid untouched. A test should pin down three things: the grid shows the rows after load, a blank lead time aborts the save like zero does, and the key does nothing when no cell is active.